The log repository dialogs and viewers refer to help topics and tree/list icons through a mix of different constant sets, such as HelpPages, HelpId, CHMTOPICS, Images and IconIndex. Help lookups and icons should all come from one consistent source, so F1 opens the right page and log items show the same icon everywhere.

In this file the save-logs-as form's HelpRequested handler calls CBHelpNavigator.Show(HelpPages.SaveLogAsPage), and the log list item sets ImageIndex from (int)Images.Log. Sibling forms in the log repository and views do the same job through other holders, including HelpId, CHMTOPICS, HelpNavigator.ID, CB.HelpTopics, Images.EVTLOG and IconIndex.LogFile. Each form picks its own naming, so the help targets and icon indexes are hard to keep in line.

I'm pointing the handler at HelpTopics.EXPORT_LOGS and the item at TreeNodes.ImageIndexes.LOG, which is what the other log forms use for their topics and log icons. I'm not adding a per-file alias, because that would keep the fragmentation. Other files still need a look for leftover references to the old holders. I'm not sure every old holder can go; one report view still moves to a nested CBHelpNavigator.HelpTopic. A test should check that F1 on this form asks for the export-logs topic and that the node's ImageIndex matches the shared LOG index.